The Job 27 walkthrough in the example program should stop demonstrating the certificate-parsing helper (Cert.X509ReadFromByte with its subject and length printout). The other RALRINOR utility calls it shows should still run and print as before.

Today Job 27 runs a short tour of RALRINORUtility. It calls RALRINOR.parseSetKeys and CommandHelper.create_IDGCommandString. It then builds a Cert.CertInfo and calls Cert.X509ReadFromByte on the cert bytes, printing the result, info.Subject and info.RawDataLength. Finally it writes the nonce to a temp file and reads it back with IO.ReadHexFileReturnHexString. The certificate step does not fit the example any more, probably because that helper's surface is changing alongside the RKI work. I would rather drop the two lines than patch around them. Wrapping the call or printing a placeholder would keep demonstrating an API the example should not lean on.

The surrounding calls and their output lines stay exactly as they are. After removing the step, I need to check whether the local cert is still used elsewhere in the method. If it is not, it should go too, so there is no dead variable. The new RKI tests cover jobs 25–29. It is worth checking that nothing there, or in any output comparison, still expects the X509ReadFromByte line. A check on Job 27 should confirm that the parseSetKeys, create_IDGCommandString and ReadHexFileReturnHexString lines still appear.